The hotel rooms monitor screen does not work today: opening it shows no rooms and never updates. Operators expect to see every stored room, each with its flags (do not disturb, make up the room, call service, checked in and the rest) shown as unknown until something reports a real state. A room stored after the screen opens should appear the next time an event log entry arrives. This matters because hotel staff rely on the screen to see which rooms exist and their status, and it should behave like the other object monitors.

The hotel rooms presenter is an empty class marked as a view presenter, so the screen has nothing behind it. The doors monitor needs the same things and is in the same state. The sensible fix is a shared generic base, ObjectStatesMonitorViewPresenter, parameterised by view, entity and state. It reads the stored objects and gives each one an unknown state, since nothing in the program reads the devices' states. It fills the filters, and at each new event log entry it adds the objects stored since then and removes the deleted ones. The hotel presenter then only supplies the specifics: it reads access points through IAccessPointProxyService, builds a HotelRoomObjectState with every flag set to HotelRoomFlagState.Unknown, and fills or adds or removes rows through the view's hotel-room methods. Copying the refresh logic into each monitor would duplicate the event handling and drift over time.

The event source is the singleton EventLogChangesNotifier by default. I am exposing it as a settable EventLog property so a test can inject a notifier bound to its own database and drive it with Poll. An edge case is the selected filter items when new rooms arrive. The added IDs have to be appended to whatever is already selected, or treated as empty if nothing is selected, so the new rooms are not hidden by the filter.

The test should save a room, open the screen, and assert the room's row has DoNotDisturb unknown. Then it should save a second room plus an event log entry, poll, and assert the new room's row appears in the grid's data source. It stops the notifier's own timer so only the explicit polls drive it, and it closes the form in a finally block.